The hand-maintained GameSerializer partial classes are full of redundant casts. `instance` is cast to `IExtensible` before it goes to `AppendExtensionData`. An enum value is boxed to `object` before `ThrowEnumException`. Reads end with a cast to the type the variable already has. Null checks and type checks wrap things in `(object)`. This clutter makes the read and write paths harder to scan and review, and it hides the places where a conversion really matters. The casts should be dropped across the serializer files, with no change to behaviour or wire format.

In this file, every Read method for the P-range messages ends its unknown-field branch the same way. When it reaches a field number the switch does not handle, it creates and registers the instance with `ProtoReader.NoteObject` if needed. It then calls `source.AppendExtensionData((IExtensible)instance)`. The Write path for `PVESquadRequest`'s difficulty has the same kind of clutter: its default case calls `ProtoWriter.ThrowEnumException(dest, (object)value)`. The sibling partial files have the same pattern in several forms. They cast `instance` to `IExtensible` before `ProtoWriter.AppendExtensionData`. They write `((object) instance).GetType()` in the exact-type check, `(object)value != null` in the sub-item merges, and return casts like `(global::Protos.Rune)obj` on a variable that already has that type.

None of these casts does any work. The message types are probably declared as implementing `IExtensible`, which is what lets the unknown-field path store extension data at all, so the implicit reference conversion already applies. `ThrowEnumException` takes an `object`, so passing the enum boxes it implicitly. `GetType()` is defined on `object`, so no cast is needed to call it. I still need to check that each Protos type in these files really implements `IExtensible`. If one did not, removing the cast would become a compile error, where today it would be a runtime cast failure, so the compiler settles that question for me.

I prefer deleting the casts outright to adding helpers or changing parameter types. The casts carry no meaning, and the method signatures already accept the natural types. Some comparisons I am leaving alone. `(object)instance.GetType() != typeof(...)` keeps one cast on the left so that the check stays a reference comparison of `Type` objects, and the `BattleReplayRequest` check keeps `(object)` on the `typeof` side for the same reason. That is the one place where the cast says something: without it, the `Type` inequality operator is used instead of a plain reference check. The null checks on sub-message reads are different. Dropping `(object)` there could only matter if a message type overloaded `==`/`!=`. Generated Protos classes normally do not, but that is worth confirming before I edit those lines.

The edge cases are the same as before. Empty messages still return a new, registered instance instead of null. Unknown fields still go into extension data on read and are appended after the known fields on write. An out-of-range `Difficulty` still throws through `ThrowEnumException` with the same value. Overload resolution is what I need to watch: if `AppendExtensionData` or `ThrowEnumException` has more than one overload, removing a cast could change which one binds. I have to check the signatures before assuming the edit is neutral.

For verification, the project must still build, and a round-trip test per message should give identical bytes. That test should include payloads with an unknown field number, so that `AppendExtensionData` is exercised on both read and write. Writing a `PVESquadRequest` with an undefined `Difficulty` should still throw. Writing a subclass of an exact-type message should still throw through `ThrowUnexpectedSubtype`.